The Rhapsody management code in the Visual Studio extension has small defects that make it harder to read and maintain. The connection request exposes its Visual Studio version under a misspelled public name ("VisualStduioVersion"), and the service interface and instance manager carry misspelled or vague parameter names. Several methods also declare a local, give it a placeholder value and overwrite it on the next line, or cast a value to the type it already has. I want the spellings corrected and this noise gone, with connection, disconnection and tag handling behaving exactly as before.

In the configuration management class, the connect paths for C/C++ and C# set the solution tag and then call setIDEVersion with request.VisualStduioVersion. That field is declared on the connection request type, so its misspelling shows up wherever the request is consumed. The field is public, so fixing it means renaming the declaration, the constructor assignment that fills it from visualStudioVersion, and both reads in the connect methods together. Anything else in the project that reads the field has to be found and renamed too, or the build breaks. That is exactly what I want, because the compiler points me at every caller I missed.

The rest of this class has a repeated pattern. A local is declared, sometimes initialised to null or string.Empty, and assigned on the very next line: rhpConfig from getRhapsodyConfigurationByGuid, tag from getTag(TAG_IDE_SOLUTION), config from component.findConfiguration(Name), envVal and envVar from getProperty, and the "IDEName" tag on disconnect. The placeholder is never read, so folding each into one initialised declaration changes nothing at runtime. The findConfiguration case matters a little more. config is later tested in a while loop against null, so I need the first value to still come from findConfiguration. It does, because the call result becomes the initialiser.

In two places the code writes (IRPProject)rhpConfig.project and stores it in a var before reading currentDirectory. I believe the project property is already typed so that currentDirectory is reachable without the cast, which would make the cast redundant. I am dropping it, but I still need to confirm the property's declared type. If it turns out to be a base interface without currentDirectory, the compiler will reject the member access and I will keep the cast. The null check that follows still guards both branches either way.

The clean-on-disconnect and override-on-connect logic reads a property and treats an empty value as true. I am keeping that condition exactly as it is, envVal.IsEmpty() || envVal.CompareCaseInsensitive(PROPERTY_VALUE_TRUE), along with the comments explaining it. Only the declaration style changes. One thing to keep in mind: if getProperty could ever return null, the old code had the same exposure, since it also overwrote string.Empty before calling IsEmpty. This cleanup neither introduces nor removes that concern.

Alongside this, I am fixing the same kind of noise in sibling files. The interface's ConnectCorCpp and ConnectCSharp take a parameter misspelled "requiest". The instance manager has handlers whose parameter is named obj, and a parameter spelled cofigurationFullName. The command helper sets results to null right before assigning it a new collection. Renaming interface parameters only affects callers that use named arguments, and those are worth a quick search. Removing the null assignment is fine because the out parameter is definitely assigned by the following line anyway.

Since behaviour is meant to be identical, the main check is that the solution builds with no leftover references to the old field name. After that, existing tests or a manual connect should still record the IDE version and the solution tag on the Rhapsody configuration, both for C/C++ and for C#. A test worth having asserts that the version string passed into the request constructor is the one handed to setIDEVersion. The disconnect path should still clear the IDEName and IDE tags when the clean-on-disconnect property is empty or true, and leave them alone otherwise.